After sign-in, the cloud sync's handling of a printer profile whose cloud copy has changed is not pinned down by a test. A clean local profile should take the cloud version, so its name and content hash match the cloud. A locally dirty profile should instead push its local settings up as a new cloud version and end up clean. Without a test for both cases, a regression could silently overwrite local edits or leave stale profiles.

The existing sign-in tests, such as C13_AfterSignInThePrintersAreSyncedBothWays, check sync in general but not the conflict rule for one profile that already exists locally and in the cloud with differing content. The rule I want fixed is this. If the local record's ContentSHA1 differs from the cloud's and IsDirty is false, the cloud wins: the name, the SHA and the settings file are all replaced. If IsDirty is true, the local settings win: they are uploaded and the flag is cleared. I'll build both cases in one test. I create two devices with AddDevice and write a local .printer file for each with temperature set to 190. I add a PrinterInfo for each, with ContentSHA1 "sha-local" and IsDirty set accordingly, then save the store and sign in.

For the clean device, I expect its name to become "Printer " plus its ShortID and its SHA to become "sha-" plus its ShortID. Those values probably come from the test server's naming convention, which needs a check. Its temperature, read through LoadSettingsWithoutRecovery, should be empty, which proves the file was really replaced and not just the metadata. For the dirty device, I expect IsDirty to be false and two versions on the server, the seeded "{}" plus the upload. The last version's content should carry temperature 190. Checking the version count also guards against duplicate uploads.